In SectorMapPanel, the DisputeResolutionFX coroutine copies its `dispute` parameter into a redundant local alias `dis` and then uses that alias. This adds noise for anyone reading it. The method should refer to the parameter directly and behave exactly as it does now.

Right now DisputeResolutionFX assigns `dispute` to a local `dis`. It reads `dis.systems` to build the list of NavMap.System entries, and later passes `dis.marker.x` and `dis.marker.y` to ZoomAndCenterOn with 0.5f. The alias adds nothing. `Dispute` is probably a reference type, but even if it were a struct, the copy is only read from, so using the parameter directly reads the same values. The clearer fix is to drop the alias and use `dispute` at both sites, rather than renaming the alias to something more descriptive.

The loop over `sys` and the body that builds `sysList` stay as they are. Only the source of `sys` and the marker reference change. No callers are affected because the signature is unchanged. The method has no meaningful logic change, so there is nothing new to test. At most, a check could confirm that ZoomAndCenterOn still receives the dispute's marker coordinates.